The beam-to-beam fin plate connection editor lists the selected connections in the explorer, but its fields do not edit them. The end-plate checkbox, fin plate, web bolt properties and bolt layout should all be tied to every selected connection. Then a multi-selection can be edited in one place.

Right now the editor collects every BeamBeamFinPlate from the passed objects into connecions and adds them to the explorer under "Connections", and then does nothing else. None of the child controls receive data, so editing in this panel has no effect on the connections. Other editors in the project are moving to one pattern, where each field gets a binding from GetPropertyValue(...).ToBinding() over the whole selection and the sub-editors get arrays. That is the approach I'll follow here rather than setting a DataContext from the first item.

I bind checkbox_alınlevha to IsEnableEndPlate. finplateeditor gets each connection's ShearPlate, and boltedit gets the BoltWeb array. bolt_property_editor gets the BoltWeb array plus the connections themselves. If the selection contains no fin plate connections, I return right after the explorer entry, so nothing is bound to an empty array. A test should check that toggling the checkbox updates IsEnableEndPlate on every selected connection, and that an empty selection does not throw.